In the business layer that reports transfer completion, the local file-size value handed to the dashboard and auto-sync progress updates is declared as an unsigned integer but named as if it were a signed int. The same pattern of names that don't match their type or purpose shows up elsewhere, such as the rename result flag in the data layer. This misleads anyone reading or changing the completion paths, especially around size limits. The names should match the declared types and the codebase's prefix convention, with no change to what the code does.

The completion handling in this class has six near-identical blocks. Three feed UpdateDashBoardProgressBar and three feed UpdateAutoSynchControlProgressBar. Each block declares a local named intFilesize of type uint, sets it, and passes it by position into the progress call. In four blocks it is a placeholder of 100, and the first of them says the real outcome travels in transferStatus and errorState. The final auto-sync block uses 0. The final dashboard block starts at 0. It then takes this._uintLengthOfImageInTransit for transfers to the mobile, or Convert.ToUInt32(fi.Length) when the local file exists.

The problem is only the name. The rest of the file uses a type prefix: dblCurrentProgress, strSourceFilePath, strFileName, and the field _uintLengthOfImageInTransit. Against that, the int prefix says signed 32-bit, while the declaration says uint. The lowercase "size" also breaks the casing used elsewhere. In the last dashboard block this matters most. A reader sees an int-named local assigned from a uint field and from a ToUInt32 conversion, and may wrongly worry about sign or think a cast is missing. I will call it uintFileSize. That matches the field it is sometimes copied from and states the type honestly.

I considered two other options the code suggests. One is a neutral name like fileSize with no prefix, but that would sit unprefixed among the dbl and str locals around it. The other is changing the type to match the old name, or widening it to long so large local files fit. That changes the parameter type the two progress methods take and what callers downstream receive. That is a behavioural change, not a naming fix. The comment about OverflowException on local files of 4 GB or more describes a real concern. It deserves its own look, separate from a rename that should be trivially reviewable.

Every occurrence is a local scoped to its own if/else branch. Renaming each declaration, the two assignments in the mobile and local-file branches, and each call argument covers every use. No new name collides with a field or parameter, because the only similar field carries a leading underscore and a different name. The arguments are positional, so the progress methods' own parameter names are untouched, and nothing outside this class should need editing for this variable. I still want a quick search across the solution for any leftover intFilesize to be sure. The data layer's File_rename gets the same treatment in step. Its renametrue flag becomes boolIsRenamed, and the return logic and exception handling stay as they are.

On edge cases, nothing changes. The placeholder blocks still pass 100, or 0 in the last auto-sync block. Mobile transfers still report whatever the last progress notification stored, which can be UInt32.MaxValue for unknown sizes. The local-file branch still converts fi.Length. The only-if-File.Exists guard remains, so a missing file still reports 0. The Unknown error-state logging in the first block and the reset of _dblProgressForDefaultTotalLength and boolDefaultTotalLengthHandling are unaffected.

Since this is meant to preserve behaviour, a test should confirm that the values reaching the progress methods are the same as before. Each early-exit dashboard path and auto-sync path should pass 100. The final auto-sync path should pass 0. A mobile completion should pass the stored in-transit length. A local completion for an existing file should pass that file's length. For File_rename, a test should cover that renaming an existing file or folder returns true and a missing path returns false.